The holiday serializer keeps its BCD-encoded date bytes in locals named year1, month1 and day1. The names do not say that the values are BCD, which makes the encoding harder to follow. The locals should carry descriptive names, and the bytes written must stay exactly the same.

Right now the holiday write path takes the decimal text of the year, HolidayTime.Month and HolidayTime.Day and parses it as hex. Each byte ends up as BCD: 2023 becomes 23, stored as 0x23, and December is stored as 0x12. Those bytes go into the stream, then Mode, and the stream is returned. The comment above explains the encoding, but the locals are named year1, month1 and day1. A numeric suffix suggests a copy or a second version, not an encoding. I'm renaming them to yearBcd, monthBcd and dayBcd so the name matches the comment. A related struct's parse code gets the same treatment, with tempValue1 and tempValue2 becoming highNibble and lowNibble.

This is a rename only. The conversion calls, the write order and the Mode byte stay the same. I am deliberately not touching the existing limit the comment notes: a year of 2100 or later gives three digits, which do not fit in a byte. That belongs in a separate change. A test should check that a known date, such as December 2023, serializes to the same bytes before and after the rename.